The entity classes for the BRISATRAModel, including historicoestadostramites, still compile against the old Entity Framework object layer under System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities follow, they do not line up with the runtime the rest of the model is moving to. Each entity needs to target the EF6 types. Its behaviour should stay as it is today: same properties, same change notifications, same relationship names and role strings, and the same serialization attributes.

Today historicoestadostramites imports System.Data.Objects.DataClasses and inherits from System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute is spelled out with that same namespace. Every scalar setter writes its field through Global.System.Data.Objects.DataClasses.StructuralObject.SetValidValue, between ReportPropertyChanging and ReportPropertyChanged. Each navigation reference returns a Global.System.Data.Objects.DataClasses.EntityReference(Of T). The Get and Set accessors cast Me to IEntityWithRelationships from that namespace to reach the RelationshipManager.

The need comes from moving to EF6. In EF6 the ObjectContext-era types were moved out of System.Data.Entity and into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. A class that derives from the old EntityObject is probably not recognised by an EF6 context, and mixing both stacks would not work. Correos, avisos and autorizacionesusuarios are being moved the same way. This class refers to Correos, so it has to follow or the references would mix types from two frameworks.

The simplest fix is to rewrite every fully qualified name to the new namespace and change the Imports. That covers the attribute, the base class, each SetValidValue call, the EntityReference return types and the IEntityWithRelationships casts. One alternative the code suggests is to trim the names down to the Imports, since the file already imports DataClasses. I don't do that, because the file's fully qualified, Global-prefixed style is what the sibling entities keep too, and changing only the namespace keeps the change mechanical and easy to review. Another alternative is to move to DbContext with POCO classes. That would change far more than a namespace move and break any code that relies on EntityObject.

Nothing about behaviour should move, and a few things need care. The key setter for idHistoricoEstado still only reports a change when the value really differs. The non-key setters still report unconditionally. The comments state that ordering rule, and it must survive untouched. The relationship strings must stay exact, because a mismatch compiles and fails only at runtime. That covers FK_historicoestadostramites_Correos, Correos1 and Correos2 all sharing the role "Correos", and the self-reference using the two roles "historicoestadostramites1" and "historicoestadostramites". The reference setters still ignore Nothing. SetValidValue overloads for nullable and non-nullable values exist in EF6 under the same names, so the calls should resolve the same way. That still deserves a compile check.

Other places need attention too. The rest of the entity classes, and the object context that exposes them, have to move together. Code that uses ObjectContext, ObjectQuery or EntityKey from the old namespace probably needs the same rewrite. The project references need the EntityFramework package in place of the System.Data.Entity assembly, and the EDMX or its metadata resources have to load under EF6. The attributes on the scalar properties of this file likely need the same update. I should confirm that every reference to the old namespace in the file is gone.

A test should load a historicoestadostramites row through the EF6 context and check that each scalar property reads back. It should then follow each navigation reference, CorreosReference, Correos1Reference, Correos2Reference, both self-references, tramitesReference and usuariosReference, and check that each resolves without a metadata error. It should also confirm that setting a non-key property to its current value still marks it modified, and that a DataContract round trip keeps object identity across the back-references.